Several identifiers in the Windows app and the Microsoft Translator client are misspelled, for example `translatioins` in `MarkAsSynced`. That parameter name also appears in the `ArgumentNullException` message callers see. The spellings should be corrected so the code reads cleanly and the reported parameter name is correct.

`MarkAsSynced` is marked synchronized. It takes a list of translation GUIDs whose parameter is spelled `translatioins`. It throws `ArgumentNullException` with that same misspelled string when the list is null, returns early when the list is empty, and otherwise loops over the GUIDs inside a datastore, collecting errors. The interface declares the same misspelled parameter. The translator client has similar slips: `supportedTextToSpeechLanguaes`, `fromLanguge` and `accessTocken`.

I'm renaming rather than changing behaviour. The only visible effect is the exception's parameter name, which becomes "translations". Using `nameof` is an option, but I'll keep the string literal and just correct it. The interface parameter should be renamed too so the implementation and the declaration match; callers that pass the argument by name would need updating, so that needs a look. A test should check that null throws with ParamName "translations" and that an empty list returns without error.